The shared expression formatter's five comparison-symbol fields now go by different names, and this number-words formatter still uses the old ones, so it no longer builds. The formatter should follow the new names and produce exactly the same text as before: three-range chains, the "at least" and "at most" phrases, and the decimal-range sentence. It must not pick up a different symbol anywhere.

Right now the three-range method puts lessSymbol, with a space on each side, between the first and second range and again between the second and third. The match/play method and FormatAtLeast both fill the Res.Text696 template. The first uses greaterEqualSymbol and the second uses lessEqualSymbol. FormatDecimalRange passes equalSymbol as the third argument to Res.Text709. The base class no longer declares any of those fields. In its constructor the same string-table entries are assigned to the renamed fields: lessSymbol becomes plusSymbol, greaterSymbol becomes minusSymbol, lessEqualSymbol becomes timesSymbol, greaterEqualSymbol becomes divideSymbol, and equalSymbol becomes blankSymbol. So each use here maps one to one. I don't want to add alias properties with the old names. They would keep two names for one value alive. The sibling formatters are moving to the new names directly, and this one should match them.

The main risk is swapping a pair by mistake, such as timesSymbol for divideSymbol, because both feed the same Text696 template and the only difference between the two outputs is the symbol. This class's constructor, if it has one, probably still needs a check for any assignment to the old names. The comments here describe the rendered meaning, like "<" and greater-or-equal. The strings themselves do not change, so those comments can stay. A test should lock down the exact output of FormatAtLeast, the match/play method, the three-range join and FormatDecimalRange, and compare each against the text produced before the rename.